Scenes two through five and the end screens have no playthrough tests. Their steps only become possible after animations finish or after objects become draggable, and those delays vary. The tests need a way to wait for a state and to check whether an object can be dragged, so each job's flow can be covered end to end.

The static Play helper can already do several things. It collects printed output and returns it as a string. It finds objects by name, reads their position with at, and reads sprite alpha. Tests mostly move time forward with fixed "wait" commands. For these scenes, fixed waits are fragile. Items only get a DraggableSprite once a tween finishes, and buttons or levers turn on at times set by the scene's own coroutines. I want a polling helper, until, that steps Engine.Frame while a condition is false, capped at 3600 frames (a minute at sixty frames per second). It then asserts the condition, so a hang fails cleanly and does not loop forever. It is wrapped in printed, so callers can also check output emitted while waiting, such as the ad call or a scene load.

Alongside it, draggable checks for a DraggableSprite component on a named object. Scene tests probably use this as their readiness signal. The new Scene2 through Scene4 tests use both helpers. Together they should pin down ordering, for example that only item1 is draggable at first, as well as the positions and the next scene that gets printed.